The NC file history filter walks every action id to decide which to include. Several action ids are other names for the same value, so a shared value is handled more than once. Each value should be considered exactly once, so the selection it builds stays clean.

Today the loop runs over [Enum].GetValues for NcFileHistoryRecord.EActionId. That call yields one entry per name, not per value. The enum has aliases such as DownloadThisCompleted, DownloadOtherCompleted, UploadOtherCompleted, QueueJobBegin and QueueJobEndCompleted, which equal DataTransfer steps. So the same value comes round again under another name. Each pass decides blnIncludeActionId and probably appends the id to the list being built, with blnAddedOne tracking whether a separator is needed. An included aliased value is then probably emitted twice. That is at best redundant and at worst confuses whatever reads the result.

I'll cast the values to EActionId and apply Distinct before looping. This keeps the grouping logic untouched. A HashSet guard inside the body would also work, but it spreads the concern into the loop. Distinct keeps the first occurrence and the order GetValues gives, so output order should not shift. The file needs LINQ available for Cast and Distinct, which I still need to check. A test should build the selection and assert that an aliased included value, such as DataTransferDownloadCompleted, appears once.